The shared sources functions module has fallen out of step with the code around it. The individual name boxes now expose the person's ID under a clearer property name. Parent-type checks for the father side probably need the husband role, not a gender value, to fill the father box from a chosen family. Two citation-ID variables should hold the type the tree calls return. Other forms need the redraw-suspend helper this module keeps private, and callers want to open help without naming a topic. The module should build and fill the father, mother and spouse boxes correctly again.

This module is the glue between frmMain's name boxes and the GEDCOM tree. It reads and writes the person held in each ASIndividualNameID box through ItemData: in CanSelectParent, the parent selection routine, AddIndividualOrSpouse and the hide-empty-box logic after the dialog. The frmMain side now uses IndividualID on the same controls, and the new choose-parents-or-spouse form sets frmMain.ConIndividualNameID.IndividualID directly. So every ItemData read or write here has to become IndividualID. The conditions stay as they are: -1 means an empty box, and filling the other parent box only while it is still -1 is kept.

In AddIndividualOrSpouse, each family parent is placed by testing Parent1Type and Parent2Type. The wife branch compares against enumFamilyIndividualType.fiWife, but the other branch compares against fiMaleIndividual. That is probably not the role a family parent slot carries. If so, that branch may never match, and a husband in a chosen family may never reach ParentsCon or the spare SpouseCon. The sensible counterpart to fiWife is fiHusband. With that, the existing rules work: a first husband fills the father box, a second one of the same type goes to the spare box, and other parent types are still ignored. I am not going to rework that placement logic. I only make both branches test family roles.

The new form needs to suspend redraw while it fills controls, and WM_SETREDRAW and the SendMessage import already live here as Private. Another import in a second form would duplicate the declaration. Widening both to Friend keeps them inside the assembly and gives one definition. Nothing outside the project needs them, so Public would be too wide.

ShowHelp currently requires HelpParameter. With Topic navigation, the value is trimmed and wrapped into html\hs…htm, and with the other navigators it is probably passed on as it is. Some callers, likely the table-of-contents or index entries, have no topic. Giving the parameter a default of an empty string lets them call it bare. For Topic, an empty parameter becomes html\hs.htm, so topic callers should keep passing a value. That is worth checking at the call sites I touch.

Auto-text expansion of the source type when it contains { or = now goes through AutoTextFunctions.SimpleParse rather than ParseTextString. The call still takes CurrentEntryType and SourceType and assigns back to SourceType. I should confirm SimpleParse expands the same field codes for a source title and has no side effects on the entry form, since this path only saves. In the citation update routine, ExistingCitationIDWhole and ExistingCitationIDName are declared Long. The tree lookups that fill them probably return a GedcomTreeresult now, so I change the declared type. The code that reads them afterward still needs a look, to make sure the success and ID parts are taken correctly and not coerced.

For tests, I want to pick a person whose single family has a husband and a wife and confirm both the father and mother boxes fill. With two husbands, the second should land in the spare box. CanSelectParent still needs to refuse when more than one parent set exists, and to allow it when the other box is empty. After the dialog, HideFather, HideMother and HideSpouse should follow the IndividualID values. A bare ShowHelp call should compile and open help. A source type containing { should come out expanded.